The tool project no longer builds. In the corrupt-placeholder and lock-file view models, the references to the application's main window and to the error message box are now ambiguous, and the compiler rejects them. The write-access flag passed when opening a placeholder handle is also no longer recognised under its old name. The goal is for the project to compile again with unchanged behaviour: the file and folder pickers still attach to the WPF main window, errors still show in a WPF dialog, and the placeholder is still opened for writing.

Today the view models use bare `Application.Current.MainWindow` to get an owner handle for the WinRT pickers, which need one from `InitializeWithWindow` before they are shown. They also call bare `MessageBox.Show` to display exceptions. These names compile only while a single `Application` and a single `MessageBox` are in scope. The failure probably comes from a second UI framework's namespace now being imported alongside `System.Windows`, perhaps through Windows Forms being enabled or a global using, because both frameworks define both types. I plan to fully qualify each use as `System.Windows.Application` and `System.Windows.MessageBox`. I prefer this to adding a using alias, because each call site then shows plainly that it means WPF. I also prefer it to removing the other import, which probably exists for some other reason and still needs a look. `MessageBoxButton` and `MessageBoxImage` can stay unqualified, since only WPF defines them, so the dialogs keep the same buttons, icons and titles.

In the corrupt-placeholder view model, `_pathProvider.OpenHandle` receives `DesiredAccess.GENERIC_WRITE`. The enum member now appears to be spelled `GenericWrite`, probably because the interop definitions were renamed or a package was updated. I will switch to the new name. The access meaning should be the same, but I should confirm that the underlying value is still generic write, so the handle keeps the rights the corruption step needs. The share mode and the trailing boolean arguments stay as they are.

The same ambiguity affects the lock-file view model's picker handle and its four error dialogs, so I will qualify those in the same way. Other files in the project probably hit the same errors, and a full build will find them. There is no runtime logic to test here. The check that matters is a clean build, plus a manual run confirming that the pickers open owned by the main window and that a failed corrupt, lock or unlock operation still shows the WPF error dialog with the full exception text.